Pausing with Escape does not hold reliably: the pause can be undone on its own, Continue on the pause menu may not really resume, and returning to the main menu can leave time frozen or bring the HUD back. Escape should pause, Continue should resume, and Main Menu should stay on the menu with time running.

Right now Player.Update reads Escape only when inGame, but it runs the pause/unpause step every frame for every Player, in game or not. A vehicle that is not being driven keeps paused false, so it calls UnPauseGame every frame. That probably undoes the driven player's pause and fades the HUD back in. The same thing probably happens on the main menu whenever timeScale is not 1. Also, UnPauseGame never clears paused. So if Continue resumes through UnPauseGame, paused stays true, and the next frame pauses again.

My fix is to return early from Update when !inGame, so only the active player drives timeScale and the GUI. I also clear paused at the top of UnPauseGame, before the timeScale guard. The pause menu's MainMenu handler has to set inGame false and put Time.timeScale back to 1, because otherwise menus would not animate. A test should cover the whole cycle. After Escape, the pause menu shows and the bus does not move. After Continue, the HUD is back and the bus moves. After Escape then Main Menu, the main menu shows without the HUD and timeScale is 1.